The quest log window creates its line entries with an explicit "as GameObject" cast on the result of Instantiate. Since Instantiate already returns the prefab's own type, the cast adds nothing and draws analyzer warnings. We want these redundant casts gone, here and in similar spots across the project, with no change in behaviour.

In GUIQuestLog, AddMainQuestLine, AddCompletedQuestLine and AddSubQuestLine each build a line by instantiating m_QuestLogLinePrefab and applying "as GameObject" to the result. These three methods share the same cloning step, so the same fix applies to each. The field is probably typed as GameObject. If it is, the generic Instantiate overload already returns a GameObject and the "as" does nothing. I should confirm the field's declared type before dropping the cast. If the field were a plain Object, the non-generic overload would be picked, and removing the cast would fail to compile instead of quietly changing behaviour. Naming, parenting under m_rtListContent and the RectTransform lookup all stay the same.

This is part of a wider cleanup of the same pattern. The bike, bucket splash, spawned Item, and ItemStack instantiations lose their casts too. So do the int cast on Hour and the "as" casts in SaveFileManager. I drop the cast rather than switching to an explicit generic argument because it is the smallest change that leaves identical IL. No new test is needed. A successful compile plus the quest log still showing its main, completed and sub-quest lines is enough.